When a file transfer ends early, the receiver still decompresses or copies the partial temporary file over the destination file and only afterwards reports that bytes are missing. An incomplete transfer should be detected and reported before the destination file is touched, so an existing good file is never overwritten by a truncated one.

Right now the receive routine counts `fileSize` down as data arrives. Once the loop exits, it goes straight into finalising. With `enableCompression` it decompresses the temp file into `fileName`. Otherwise it does `File.Copy(tempFileName, fileName, true)` and then deletes the temp file. Only after that does it check `fileSize > 0`, trace the "Failed to receive entire file" warning and return. So a short transfer has already replaced the target with partial or corrupt content. On the compressed path it may also fail inside decompression before the warning is ever logged.

My fix is to move that same check and its early return to sit right after the receive loop, ahead of both the decompress and copy branches. That is simpler than trying to undo an overwrite after the fact. One consequence is that on the failure path the temp file is now left behind, since `File.Delete(tempFileName)` is skipped. That probably needs a look for cleanup.

A test should simulate a truncated transfer and check three things: an existing `fileName` keeps its original content, the warning is traced, and decompression is not attempted.